Several kinds of machine start have no tests yet. An auto machine set to repeat and to wait for a game state is unchecked. So are render machines that start when their renderer enters or leaves the main camera's view, and application machines that start on losing focus or on pausing. An animation machine filtered by an animation event's string parameter is also untested, along with key and scene global machines. A scene global machine can run in the old scene before the fade or in the newly loaded one. These starts react to engine callbacks, so a regression could go unnoticed. I want tests that pin down when each one fires and when it must not.

This test class already checks several machine components through small logging schematics. It boots a project with `TestHost.Boot`, advances frames with `TestHost.Step`, and counts log lines with `Count`. The starts I'm adding are all event driven: a game-state gate with a repeat delay, camera visibility, application focus and pause, animation events, input keys, and scene changes. None of them has a test, so I add one fact per start type and reuse the existing helpers (`Logging`, `Wait`, `Global`, `Count`) so each stays short.

For the repeating auto machine, the gate matters as much as the repeat. I define a single game state, "playing", that switches on at `NewGame`. The boot schematic waits 0.5 seconds and only then runs a `StartGameNode`. The machine's `checkGameStates` has one default condition check, which probably asks for that first state to be active. I build the object inactive, set up the component, then activate it, so the start settings are in place before its start callback. The test must pin down three things. Nothing is logged for a while, because the state is still off. The first run comes within a bounded number of frames. After that, ten frames later there is still one run, and ten more give the second. That separates "repeats after the delay" from "repeats every frame". I loop until the first log, not stepping a fixed count, so the test does not depend on exactly which frame the game starts.

For the render machines I tag a camera as "MainCamera" and put a `MeshRenderer` box behind it at z = -10. Both components sit on the same object, one with `isBecameVisible` and one with `isBecameInvisible`. At the start neither should fire. Moving the box to z = 10 should fire only the visible one. Moving it back should fire the invisible one once and leave the visible count at one. This guards against a machine firing on the initial state rather than on a change.

The application test sets focus to true and pause to false first, and asserts that nothing fired. Only then does it lose focus and pause, checking after each step that just the matching machine ran. These calls go through `EngineHost`, so I assert right after each call with no frame step in between. That expects the callbacks to reach the machines at once; if they are delivered later, the assertion needs a step first. The animation test sends `StartAnimationEvent` by message, as an animation event would, first with "close" and then with "open". It checks that the string-parameter filter rejects the wrong value. The same immediate-delivery point applies here.

The key global machine has a catch: the input keys' names are language data. Those are created with a running project, as the editor does it. So I boot once with nothing, build the `InputKeysSettings` with "Jump" on Space, then boot again with the keys and machines. The test presses Space for one frame and releases it, and expects exactly one run. A held key that retriggers should fail here.

For scene globals I register a "Level 2" scene and load it with a `LoadSceneNode` with fade-in off. One global machine has `inOldScene` and `beforeFade` set, the other has neither. After `TestHost.RunMachines(120)` returns true, the active scene must be "Level 2", and the logs must read "leaving" then "arrived" in that order. The ordering is what shows that each machine ran on its own side of the scene change.